In the main view model, the property that remembers which tab the user is on is called SelectedTabCount, but it holds a position in the tab list, not a count. The name misleads anyone reading the tab-rebuild logic or the bounds comment. It should be renamed to reflect that it is an index, without changing how tab selection behaves.

The view model subscribes to Tabs. When a rebuild produces a non-empty collection, it either returns to the first tab or, in the fetch case, reselects x[SelectedTabCount]. A second subscription on SelectedTab scans Tabs and stores the matching position by DisplayNameID, because rebuilt tabs are new objects. So the value is plainly an index into Tabs, and the comment's phrase "must stay below the new tab count" reads awkwardly next to a name with "Count" in it. Renaming the property to SelectedTabIndex removes that confusion. It is better than adding a comment explaining the old name, and the rebuild logic itself needs no change.

This is a rename only. The property stays a public int with an auto getter and setter, initialized to 0. I update the declaration, the indexer use, the reset, the assignment in the loop, and the comment. Because it is public, any XAML bindings or other classes that refer to SelectedTabCount still need a look, though I expect none. The possible out-of-range access when a fetch yields fewer tabs stays as it was. A test can check that after a fetch rebuild the selected tab matches the previously selected position.